Several page view models, including FifthPartViewModel, spell out System.Timers.Timer in full wherever they declare or create their fallback timer. This clutters the constructors and is inconsistent. The timer references should be short, with the ad-fallback behaviour left exactly as it is.

In FifthPartViewModel the timer field and the object built in the constructor both use the fully qualified System.Timers.Timer. The constructor sets Interval from Constants.Constants.TIME_INTERVAL, hooks Elapsed to Timer_Elapsed, and acts as the fallback that reveals content when no ad loads or closes. ForthPartViewModel, NinethPartViewModel and at least one other view model repeat the same long name, so I'm shortening it everywhere rather than in one file. The point is readability, not behaviour, so the interval, the handler and the IsPageVisible guard stay as they are.

For the short name Timer to compile, each file needs the System.Timers namespace in scope, probably through a using directive. The risk is ambiguity. If a file also imports System.Threading, Timer could match System.Threading.Timer, or a clash error could result. I need to check every file's imports. A wrong match would break the build, because Interval, Elapsed and Enabled belong to System.Timers.Timer. A test should confirm that the fallback still fires Timer_Elapsed after TIME_INTERVAL.